Mod item text still points at the old MENU_* localization keys, such as the Sprinter Plus description. The string table now uses per-item keys, so mod names and descriptions need to point at the matching item keys, or players may see the wrong text.

SprinterPlusMod inherits from SprinterMod and overrides DescriptionLocID but not NameLocID. That override returns LocID.MENU_SPRINTER_PLUS_DESC. Its name comes from SprinterMod, which today returns LocID.MENU_SPRINTER. The other mods follow the same pattern, and every NameLocID and DescriptionLocID goes through a MENU_* member. The localization now uses item-style keys with the itmMod prefix. That means each getter has to switch to its itmMod counterpart, itmModSprinterPlusDesc in this case. I am keeping the override and not dropping it to reuse the base description, because the Plus variant has its own text.

The naming of the new keys is not uniform. Most end in Desc, but Paratrooper uses itmModParatrooperDescription, and the speed loader keys use the spelling Speedloader. Each LocID member has to be checked against the enum. There are other mod files as well, and none of them should keep a MENU_* reference. It also still needs a look whether the old MENU_* members are referenced anywhere outside the mods. A test should confirm that every mod resolves to a non-empty string, and that each Plus variant's description differs from its base mod's.